The test classes still carry internal tracking labels in their comments. The class summary opens with "Issue 9:" and the section dividers read "F1 trips", "F2 orders on a trip" and "F3 legs of a trip". These codes mean nothing to someone reading the suite without the old planning notes. The comments should describe only what each group of tests covers, so the suite reads clearly on its own.

In the trip back-office test class, the XML summary starts with "Issue 9:" before describing trips, the orders on a trip and the legs of a trip for company 600 and user 600. The three divider comments between test groups also carry codes, F1, F2 and F3, in front of their plain descriptions. The codes add nothing a reader can act on. They probably refer to a planning scheme outside the code. The same pattern of "Issue N:" prefixes and letter-number section codes appears across the other test classes, so I'm treating this as one clean-up over the whole test project, not a one-off edit.

I'll drop the prefix and the codes and keep the descriptive text as it is. The summary still names company 600 and user 600, and the dividers keep their dash rulers and wording. No test names, data or assertions in this class change, so behaviour stays the same and the existing tests simply have to keep passing. No new test is needed. I'll also check the other test files for any leftover "Issue" or section-code references, so the wording stays consistent across the suite.